When an object is spawned under another object that has its own service locator, its components can't get services from the locators above it during Awake and OnEnable; only services on its own locator are filled in. They should also receive services from the enclosing locators at wake time.

Today the locator's Awake gathers its components and fills their members before ConnectObject runs their CustomAwake and CustomStart. But ParentLocator is probably assigned only later, during connection, so at wake time it is still null. Any member whose service lives on an ancestor locator stays empty in Awake and OnEnable. I'm assuming the fill step walks up through ParentLocator when its own locator has no match; that still needs a look. The fix is to find the parent before gathering.

I'll search from transform.parent rather than the object itself, because GetComponentInParent on our own transform would return this locator. I'll pass true so inactive ancestors count, since spawning may happen under an inactive hierarchy. Using ??= keeps a parent that was set earlier. A root object simply gets null. The early return when _components is already filled still skips the whole step. A test should spawn a child under a parent locator that provides a service, check that the child's Awake and OnEnable see it, and check that a preset ParentLocator is left unchanged.